The scene that the game tests build by script is too bare for the flows we now want to test. Playing a level, serving orders, opening the achievements and missions book, pitching the starter pack, the level-up and daily reward popups, the carnival and the reminder schedule all reach scene objects and lists that are never filled. They fail on missing references long before anything can be checked. The built scene needs enough of every street's kitchen, order bubbles, popups and book rows that whole jobs can run to the end without errors.

Right now the builder wires the root managers together, sets up the cloud curtain, the shop screen with its free packs, the upgrade lists, the city and level maps, the slots, the collectables and the customers. The kitchen is just the street's manager component. The pizza and bakery streets also get a single "Oven" child, and the special items sit under the play object. Most inspector fields the game code reads stay null, including notification schedules, offer popups, level-up screens, carnival objects, achievement rows, order bubbles and the kitchen's plates, pans and stores.

The game code indexes many of these directly. GetOrder takes handler.item[id - offset]. The level test takes a dish from KitchenManager.slab[0] and a cup from BeverageManager.colaDispencer. The book expects a row per achievement and per mission, plus start positions for the flying rewards. So a level or a claim cannot complete until these exist with the right sizes and components: ProductDetails and IngredientDetails on bubbles, PlateDetails with a ProductManager child "Item" on plates, FryingPanDetails on pans.

The kitchen managers differ per street and each declares many arrays. Writing them out by hand for eight managers would be long and brittle. Their field names follow a pattern, though. I will reflect over each manager's public GameObject[] and Transform[] fields and fill them by name: slab, tray, macCheesePlate and plates become plates; fryingPan, baconPan, sausagePan and grill become pans; storage becomes holders without a pan component; anything ending in ForCheckMission becomes a watched item. A field the scene leaves null gets four parts. A field already set to an empty array is a deliberate "none" and stays empty. Otherwise I keep the existing length. The per-street data goes in small tables indexed by city: the order id offset, the drink id, the side-dish id with -1 where a street has none, and the side station's appliance id. The mission count comes from reading the static field "missionSet" plus one more than the street number.

There are edge cases. Upgrade and achievement data may not be loaded, so exteriorUpgradePerCity and customAchievements are null-checked before I size anything from them. Where street is -1, I fall back to Global.cityID. The auto cooker exists only in streets 0, 2, 5 and 7, and breakfast overrides its appliance ids. The pasta street's dishes need their sorted ingredient lists, with a gap at index 4. The BBQ street gets a second MacNCheeseManager as the corn dog fryer. The pizza and bakery ovens become an array of two, assigned to pizzaOven. MoveCustomer starts disabled, because CustomerHandler enables it when the customer is sent in, and it gets its three waiting-bar colours. I also stop setting the "Customer" tag on customers.

Popups that stay hidden until their moment are built inactive. These are the starter pack, the offer popup and the map's offer button, the level-up screens, the daily reward popup, the carnival buttons and popups, the challenge stat screen, the not-enough-coins popup and the reward animation. Tests can then assert activeSelf flips. The reminders get their schedule: the daily reward at day 1, the nudges on days 1, 3, 7, 15, 30 and 50, and the unfinished tutorial at 30 minutes. The shop gets an Animator. The loading screen gets an 11-entry parentPos. The book grids sit inside scroll views.

Tests should play pasta level 1 to its result and check coins, XP, three stars and level 2 unlocked. They should unlock and claim an achievement and a mission once, with the claim saved across a restart. They should check the starter pack stays hidden until level 3 and pays nothing before a completed purchase. Each should also assert that EngineHost.exceptions is empty.